The typed-value test for LabelValue checks only the int, bool and hex accessors. The GUID, decimal, date and dictionary accessors have no coverage, so a regression in any of them would go unnoticed. These conversions need assertions that pin their round-trip behaviour.

Right now the test asserts ValueAsInt on "7", ValueAsBool on "FALSE", ValueAsHex on "1F", and a typed list through GetTypedValue. Nothing exercises ValueAsGuid, ValueAsDouble, ValueAsDate or ValueAsDictionary. I want one assertion for each, built the way callers build them. The GUID uses the single-argument LabelValue(guid) constructor. The decimal uses 1.5 with ValueTypeType.Decimal. The date uses a fixed DateTime with ValueTypeType.Date, so the test does not depend on the clock. The dictionary uses the existing Dictionary helper, and I read back key "a".

These go in the same fact as the other typed accessors, not in separate tests, because they are all one-line round trips. The check here is value equality on the converted result. The guid variable probably needs to be declared at the top of the test if it is not there already. 1.5 is exactly representable, so comparing doubles with Assert.Equal is fine.